The `tap` command cannot reach a button that sits inside a list row. It answers "no view …" even when the row shows that button, so per-row actions in lists cannot be driven from the host's command input. `tap <view>` should also find such a button, using the first row that has it.

Right now `tap` calls `Find` on the screen's `views`. If nothing matches, it returns "no view " plus the name. Buttons inside list rows are made by the list's adapter, so they are probably not in the tree that `views` walks, and they never match. To fix this, I fall back to the lists only when the normal lookup finds nothing. For each `AdapterView` that is not a `Spinner`, I ask `RawAdapter.GetView(i, null, rows)` for each row in turn. I walk that row with `Views`, run `Find` on it, and stop at the first row that matches.

I could add rows to `views` everywhere instead, but that could change the printed screen and the other commands. Keeping the fallback inside `tap` avoids that. I skip spinners because their adapter items are choices, not rows with buttons. A view already on screen still wins over one in a row. The existing enabled check still applies to a row's view, and the header comment needs the new meaning.

A test should check three things. Tapping a named button in a list fires the first matching row's handler. A top-level view with the same name is preferred. Spinner items are not matched.